The component that reads an IFC/STEP file into the shared database still goes through the old parsing entry points. It should load the collected lines through the database's current STEP reading route, the same one the sibling import components use, so every import behaves alike.

Right now the loop reads each line and joins any continuation lines. It renumbers the line with ParserSTEP.CorrectLine against linecounter and takes the instance number with Utilities.stepID so it can call setData. Once the file is read, it hands the whole list to Database.IfcHeader.Adjust. Other components that do the same job are moving to one path: ParserSTEP.OffsetIndices, a small helper that gets the instance number through ParserSTEP.splitLine, and Database.ReadSTEP for the joined text. Keeping this component on the old calls would leave two ways of loading a file.

I keep the per-line flow as it is and only swap the calls. Renumbering happens first, then the id is read from the renumbered line, and setData runs only when the id is above 0. The lines are joined with "\n" and read in one batch after sr.Close(), so references to entities declared later in the file should still resolve. A test should load a file with multi-line entities and a forward reference. It should check that the offset ids reach setData and that Database.Context is filled afterward.